The WindowsUI code can't be compiled into a unit-test project on its own. Its files carry using directives for host and sibling assemblies (HdmsDesktop, CustomDrawingLib, PicklistBoilerPlateLib, MigrationDesignApp and others), so any test build has to pull those in. We want WindowsUI classes like the security-access types testable in isolation.

Right now this file opens with using directives for CustomDrawingLib, HdmsCommon.Lookup, HdmsDesktop.RemoteContainers.ViewModels and Views, PicklistBoilerPlateLib.Utils, several WindowsUI sub-namespaces, and a static import of HdmsDesktop.Localization.LocalizationMngr. Other files have the same kind of directives, for example for MigrationDesignApp, WindowsUI.Import, WindowsUI.ObjectsManager and DataGridItems. The plan is a test project where host interfaces such as ISecurityAccessManagedModel are faked with a DispatchProxy. That only works if WindowsUI compiles without the host assemblies, and every stray import stands in the way. Removing the ones this file doesn't need is the narrowest step. Moving code or adding abstractions would take more work and isn't needed for that.

The risk is an import that is still in use. An extension method or a static member from LocalizationMngr would fail only at compile time, so I need to build the project and check that nothing breaks. Other files need the same cleanup. A test constructing FmidGroup with a faked model, and asserting that GroupDescription comes from GetFmidDescriptionForGroup, confirms the isolated build works.